The member payment report puts every future payment in the "not passed future payments" table, even ones already marked as passed. Those passed ones also belong in the paid list. A passed future payment should appear only among the passed payments, so totals are not counted twice.

The report form builds NotPassedFuturePaymentsTbl from the payment table by keeping every row whose PaymentKindID is 2. The comment there says it openly: the Passed flag is ignored. So a future payment that has passed shows up among the unpassed future payments. It probably also lands in the passed payment list, because that list is built from Passed rows. The fix is to add a Passed == false condition to the same LINQ filter. That mirrors how the unpassed cheques are split. I prefer it to filtering further down in the report definition because it keeps every data source consistent at the point where it is built.

The report test should pin this down. I want to add a kind-2 payment that is already passed, receipt 1005 for 2000000, to the file. Then I check that the passed list reads 1001, 1002, 1005 and that the not-passed future list still holds only the 5000000 and 15000000 amounts.